In SkillUpItem, the locals in the method that plays the skill-upgrade animations have unclear names such as mflashAnimator_e, ts_, g and mAnimator. The m prefix wrongly suggests fields. Give them names that describe what they hold, leaving behavior unchanged, so the flash and level-up effect code is easier to read and maintain.

When mFlashObj is set, the method activates it, gets its Animator and plays "SkillUpgrade". It then finds the "eff_levelup2" child under mIcon's parent, activates that GameObject and plays "fx_LevelUp" on its Animator. The logic is fine. The problem is the local names: mflashAnimator_e and mAnimator use the m prefix that marks fields in this class, such as mFlashObj and mIcon. ts_ and g say nothing about what they hold. I'll rename them to flashAnimator, levelUpEffect, levelUpObj and levelUpAnimator.

This is a rename inside one method only. I won't restructure anything, for example by adding a null check on the FindChild result, because that would change behavior and belongs in a separate fix. None of these are fields, so no other code or serialized data is affected. A test only needs to confirm that both animations still play on skill upgrade as before.